The exchange pack size for tricks and weapons, the "5" in the bundle deal, is hardcoded as a bare literal in several places: the trick helper, the strike-back helper, the player purchase code and the exchange product table. These copies can drift apart if the pack size ever changes. All of them should read one shared value. Separately, a redundant cast on a dictionary enumerator should go.

Right now the puppy tricks helper computes the gems left after buying a trick pack with `GemsForExchangeTrick(5)`. `StrikeBackHelper` does the same for strikes. `GamePlayer` matches products by `PackageNum == 5` and calls `BuyTrickToAccount`/`BuyWeaponToAccount` with 5. The `ExchangeProperties` table declares the bundle entries with 5 as well. If one of these is edited and another is not, the pack the player is charged for stops matching the pack the UI advertises. So I'm replacing every one of them with a single `Global.ExchangeTrickOrWeaponPack`.

The pack-size-1 entries stay literal because they are a different product. Pulling the trick cost into its own constant would miss the shared meaning with weapons. A test should check that the gems-left calculation and the product lookup still select the bundle entries. While I'm in the file, the explicit `(IDictionaryEnumerator)` cast in `GetPuppyTricksResourcesState` is probably redundant if the definition's `GetEnumerator` already returns that type. I'll confirm it compiles without the cast.